The two dialog-data classes used to open select and confirm popups have unreadable type and field names. Callers cannot tell the message, labels, handler and flags apart without tracing every use. We want clear names, with every popup behaving exactly as it does today.

Today `Open(title, DBKFJBDHDCC content)` passes its fields by position to the general `Open(title, message, onSelect, labels)`. `CLCJDJFBPCD` goes in as the message and `FAIJAPAJIEN` as the index handler. `CLAAEMFMFMN` and then `HNKJAMIGBLO` become the labels, so PopupManager's "CANCEL" comes before "OK". `JBCBAPJIBPO` is not read here. The button class `DBHFGHGKLDC` has the same problem with `NFJMCNBKELC`, `HIPDIJMJENA` and `KBLEOCNNKLH`. Nothing is broken, but every call site is hard to read. A straight rename fits better than adding readable properties beside the old fields. Probably all users are inside the project, and keeping aliases would leave two names for the same data.

I leave `CLAAEMFMFMN` as it is for now because both classes use it. Renaming it needs a look at both classes together. The same rename has to reach the object initializers in PopupManager and the button-counting loop in PopupCommonConfirmMessage. A test should confirm that nothing changes in use: the same message text, the same label order, the handler receives the chosen index, and onConfirm is still routed only once.